The plot axis setup still refers to the old parameter-type and data-type names (SampleProperty, CalculatedInfo, Real). The shared enums now use Sample, Calculated and Double, so this code no longer builds against them. Axis type detection should work with the current names and keep its behaviour: text, date and numeric axes chosen as before, with the same tick formats.

The axis code starts with DataType.String. For sample, station and calculated-info parameters it sets Real as a fallback, then reads the field's DataType from KnownTables.Sample or KnownTables.Station. Every other parameter type goes numeric. Later it compares the data type with Real to choose AxisType.Numeric and the "0.0" format. The other files already use ParameterType.Calculated, ParameterType.Dynamic and DataType.Double, and CoreTemplate builds Unit's Multiplier and Offset fields with Double. So the enums have moved on and this file is behind. I rename the references here rather than adding aliases to the enums. Aliases would keep two names for one meaning.

One edge case needs care. The old CalculatedInfo and CalculatedCommon both appear to map to Calculated now. Parameters of the former CalculatedCommon kind may therefore start entering the branch that was meant for calculated-info parameters. I still need to check what the branch after the Station lookup does with such a parameter. Its fallback of Double should keep the axis numeric, but a field lookup by name could fail. A test should pin down that a station text field gives a text axis, a date field gives "dd-MM-yyyy", and a numeric or calculated parameter gives a Numeric axis with "0.0".